Some logging calls in this VMware provider class no longer bind reliably to the VMware provider's own Logger. The plain name Logger can probably resolve to a different type or be ambiguous. Failures while configuring VMkernel NICs, failed switch creation and the start/finish trace of a network device reconfiguration must keep going to the VMware provider's log, and the file must build cleanly.

Right now the class writes to Logger.Out by its simple name in four places. One is the catch block that reports a VMkernel mapping failure before notifying ConfigureVMkernelFailed. Another is the per-IP catch that logs a failed switch creation, notifies the message and continues with the next address. The last two are the Started and Finished Trace1 calls around ConfigureNetworkDeviceSpec. The class sits in namespace ZenvoNor.Provider.VM.VMware, so the compiler looks up Logger from the inner scope outward. Nearby files are also cleaning up type and namespace resolution, so another Logger is probably reachable now and makes the simple name ambiguous or point to the wrong type. I still need to confirm which one it is.

I could add a using alias, much like the VMwarePolicy alias another file introduces. I prefer to write ZenvoNor.Provider.VM.VMware.Logger in full at each call, because it is explicit and cannot change how any other name in the file resolves. The behaviour around these calls must stay the same: the message is still sent, the trace still logs the failure, and the switch loop still continues after a failed IP. Any other plain Logger uses in this file still need a look. The main check is that the project compiles. A test should confirm that a thrown switch-creation error is logged through the VMware logger and that later addresses are still processed.